In the scene built for the client tests, every object made for a component's field sits directly under that component, and every panel the code shows and hides starts out active. Hiding a panel therefore hides nothing that belongs to it, and buttons meant to appear only inside a closed panel, such as the help panel's two-player tutorial button, can be clicked at once. The built scene should match the game's layout: what a panel shows stands under that panel, and every panel starts closed. Tests can then check what is and is not reachable.

Today the wiring walks the scene's game components and fills their fields. Each field's object ends up as a child of its component, named after the field. Nothing records which of those objects belong to which panel. A GameObject field the code toggles, like helpPanel or rankedPanelRoot, is just a sibling of the buttons and texts it is supposed to contain. So SetActive(false) on it leaves them visible, and because nothing is closed at load, every panel starts open. The help test can only prove the dual tutorial button's state by reading its activeSelf directly. It cannot show that clicking it fails while the panel is closed.

I need to know what a panel is, and I'll go by naming. A GameObject field named panel or popup, or ending in Panel or Root, is a panel. For each component I collect these by field name, walking base types while they stay in the game assembly. I skip null or destroyed values.

Where things go is the harder part. A component with several panels can't be guessed: StartupScreenController puts some fields under startupScreenRoot and others under privacyNoticePanel, which itself sits under the root. RankedPanelController nests tabs inside rankedPanelRoot. So the caller passes rows of owner type, panel field, and the fields that go under it, matched with IsInstanceOfType so subclasses are covered. Most components have exactly one panel, though, and listing them all would be noise. For a component with no rows whose panels include exactly one direct child, I move every other direct child under that panel. The exception is an open button, meaning a child whose name starts with "open". It has to stay outside, or nothing could open the panel. A component with zero or several direct-child panels and no rows is left alone. Guessing there would be wrong more often than right.

Nesting works because transform.Find looks only at direct children of the component. Every listed field is still a direct child when its turn comes, even after its panel has moved under another panel. A misspelled field or panel name fails loudly, with a null reference or a missing key. For a hand-written table that is what I want. I deactivate panels only after all moving is done, collected across all components, so nothing moves into an already closed parent in a confusing order. I scan sceneRoot afresh instead of using the sceneComponents list taken at construction. Wiring probably adds components after that list was made.

The scene setup has to call this after wiring, with a table of panel contents for the multi-panel components. That includes a row for HelpUIController putting dualTutorialButton under helpPanel. The local-play test changes with it. After ShowHelpPanel on a first start, clicking dualTutorialButton should report that no active button was found, and clicking acceptButton should succeed and start the tutorial board. The direct activeSelf assertion on the button goes away, since the click now shows it.

A test should pin down the following. Panels start inactive. A single-panel component's contents move under that panel while its open button stays outside. Listed fields, including nested panels, land under the panel named for them. A button inside a closed panel can't be clicked until the code shows the panel.